The collision check in EnemyBehaviour stores its ray direction in a local variable misspelled as "diretion". The same typo is in FenceBehaviour, and PlayerControls has a "rendererers" array. Rename them to their correct spellings so the code reads cleanly and searches work, with no behaviour change.

In EnemyBehaviour the collision code takes the object's position as `top`. It turns Vector3.forward into world space through `transformComponent.TransformDirection` and stores the result in a local named `diretion`. It then passes that local to Physics.Raycast, limited to the distance moved since `lastEnemyPos`. The logic is fine; only the name is misspelled. A reader could trip on it, and a search for "direction" misses it. The variable is local to this method and used only in the Raycast call, so renaming it to `direction` touches just the declaration and that call. Nothing outside the method can depend on it.

FenceBehaviour repeats the same block with the same typo, and PlayerControls has `rendererers` in its blink loop, so I fix all three together. Those names are local too, so they carry no serialization or API risk. There is no behaviour to test. It is enough that the project compiles and the enemy still registers a hit on the Player.